The project currently fails to build. The diff summary of a document comparison references a diff kind for unchanged tokens under a name the enum probably no longer defines. It should compile again and keep ignoring unchanged tokens when listing and counting changes.

Summary(max) filters Tokens to the ones whose Kind is not the "unchanged" kind. It takes up to max of them and renders each with a removed or added marker around Clip(t.Text, 60). It then counts the overflow as every changed token minus the ones it took. Both the filter and the count compare against DiffKind.Unchanged. The enum probably names that member Equal now, which is what breaks the build. The fix is to compare against DiffKind.Equal in both places. They must stay identical, or the overflow count would drift from the list, for example by counting equal tokens as overflow. I am not changing behaviour, so 9 changed tokens with max 6 should still end in " … +3", and no changed tokens should still give the placeholder.

The build has other errors too. In TraceShape.ToGeometry the conditional between a point and a line needs an explicit cast to Geometry before Buffer. Other uses of the old member name elsewhere probably need the same rename, and I still need to search for them. A test should pin down three things: a mix of equal, added and removed tokens gives the right markers; the overflow suffix is correct; and an all-equal token list yields the placeholder.